Double-clicking the status cell of a posted line (for example "POSTED:SO12_0") should let the user print that order. The print options window opens, titled after the document ("Sales Order SO12"). When "Print to printer" is ticked and Print/Send is pressed, the order goes to the print server as a request file in the PrintSemephore folder, with the document number, destination and layout filled in. This path has no test today, and the test workbook's settings sheet is too short to hold the print settings it needs (setting 33). Add coverage so a regression is caught.

The event-job tests open a generated workbook that has a PostTransSettings sheet. In that sheet only row 12 holds 500 and 2, and row 26 holds 30 and 2. Nothing in the tests drives the double-click on a posted status cell. The print flow reads its options from the settings sheet, including A1 setting 33, the one the print window depends on. Settings past row 26 are empty in the generated sheet, so the flow probably reads blanks, or falls off the end of the settings it scans. I want the workbook to state clearly where its settings end. I will add a row at index 140 with "end of settings" in the third column. That marks the range and lets the print settings resolve to their defaults. I still need to check that this marker matches what the settings reader looks for, and how it treats setting 33 when the value is missing.

The new test builds a sales order book and writes "POSTED:SO12_0" into A30. It then calls EngineHost.App.DoubleClickCell("A30") and pumps messages. The dialog is modal and runs on the UI thread, so I cannot poke it from the test body after the call. The tests already answer message boxes with DialogAnswers and read windows with WindowReader, both timer-driven. I will copy that shape in a small PrintOptionsAnswer class. A 200 ms timer scans Application.OpenForms for a visible form whose type name is frmPrint. It records the form's text, ticks the "Print to printer" checkbox and calls PerformClick on the "Print/Send" button.

I match controls by text through a recursive walk of the control tree, not by field name. The checkbox and button may sit inside group boxes or panels, and their captions are what a user sees. If the captions change, the test should fail loudly, which First does. Once the dialog is answered, the handler returns. It must not fire again on a stale form, and the form should be closed by then anyway. I also keep a DialogAnswers("OK") active in the same block, because printing may raise a confirmation box afterwards.

After the using block, the test expects exactly one p*.txt file under WorkingDirectory\PrintSemephore. Single() makes sure a second request or a missing one both fail. The file must contain the document number 12, taken from "SO12_0", so the prefix and the suffix after the underscore are both parsed away. It must also contain Destination 1 for the printer, and the #SOPOrderAcknowledgement layout filename for a sales order. Those three values pin down the hand-off. The window title "Sales Order SO12" pins down that the type code maps to a readable name.

For cleanup, the workbook closes without saving, and the request folder is deleted if it exists. That keeps a leftover file from a failed run from breaking Single() next time. One risk is that Pump(40) is not long enough for the timer to tick. If the title assertion comes back empty, that is the first thing I will look at.

This change only touches the test side. The double-click handler, frmPrint and the print-server hand-off themselves may need work elsewhere so that this test passes.